The code uses truncated or misleading names for its cancellation token sources and local lists. Examples are `tokenSour` in the Dialog 2.0 receiver firmware updater's `WaitResponse`, `ComPortTask` for a token source in the connection view model, and `ones` for Dialog10 receivers. These names make the code harder to read and maintain. Rename them so the names say what the things are, with no change in behaviour.

`WaitResponse` makes a `CancellationTokenSource` called `tokenSour`. When `time` is -1 it gets the long timeout of 6 × TIME_OUT × 6. Otherwise it uses `time` itself. The loop throws `TimeoutException` once that source reports cancellation. The name looks cut short, and readers stop to work out what it means. In the connection view model, `ComPortTask` is not a task at all. It is the token source that stops the 3-second port-polling loop, and the name misleads anyone reading the close handler. `ones` holds the Dialog10 receivers, so `dialog10s` fits better. `_comPortCts` matches the existing `_cts` field convention.

This is a pure rename. I keep every timeout value, condition and throw exactly as it is. Each rename has to reach every reference: the declaration, both assignments and the check in `WaitResponse`, plus the declaration, creation, loop condition and cancel of the port field. The build should fail if I miss one. The other files that change probably need a look for the same pattern. Existing timeout and cancellation behaviour should stay the same, and any tests should keep passing unchanged.